When AutoPlay hands a volume to the importer, the device checker cannot say what is behind it. There is no way to tell a tape camcorder from a memory card, an HDD camcorder, a DVD or a Blu-ray disc. Callers need that answer to pick the right importer and to reject devices the importers cannot take.

The device checker class today has an empty constructor, and nothing answers the question of what kind of device a volume is. The other importer wrappers (disc, DCF, i.LINK) are being built on a shared classifier, DiscReader.Classify, which returns a MediaKind for a folder. I want the checker to use that same classifier, so that a volume the disc wrapper calls BDAV is also a BDAV device here. I will map its result onto the existing deviceType values instead of writing a separate probe.

The mapping sends Tape to checkIlink, Card to checkDcf, and both HardDisk and Avchd to HddCam, since an AVCHD camcorder is a hard-disk camcorder to the caller. DvdVideo maps to Dvd_Video and DvdVr to DvdDashVr. Bdmv and BdJava both go to DvdBDMV, and Bdav goes to DvdBDAV. Everything else, including NoMedia, Empty and unknown kinds, falls to HddNoSupport, so the caller declines it. A test should give a volume of each kind and check every one of these mappings, including that the default case reports no support.